The formula classes in LanroRex, including Formula 0040, still refer to the data-point and messaging types through the ElriraDP and ElriraMsgs names. Those libraries are now exposed as C7mDP and C7mMsgs, so the formulas no longer line up with the libraries they are meant to build against. Every formula should use the current names in its public members: GetMUCheckers, Result and SetVariableInputQuantity. Calculations, message texts and return values must stay exactly as they are. This matters because the formula set has to build and keep working against the current libraries.

Formula 0040 imports ElriraDP for MonitorCodeEnum and related types. It takes ElriraMsgs.IRaiseMsg in GetMUCheckers, Result and SetVariableInputQuantity. It raises messages with ElriraMsgs.MsgTypeEnum.Error in the Result catch block, with the "FS-054:" prefix and the PID. It raises ElriraMsgs.MsgTypeEnum.Warning when someone tries to set a variable input quantity, and then returns false. The behaviour itself is fine. The problem is only that these names no longer match the libraries the formulas should compile against, now called C7mDP and C7mMsgs. The fix is to move the using directive and every qualified reference over to those names.

I could put a using alias at the top of each file that maps the old names onto the new ones and leave the signatures alone. I'd rather not. It keeps a stale name in public signatures, and every file needs touching anyway. The sibling formulas also need the same rewrite, including their fully qualified ElriraDP.MonitorCodeEnum casts. A straight rename is easier to read and to grep later.

Some things need a look rather than an assumption. This file uses MsgTypeEnum.Error and Warning, while at least one sibling uses irmSeriousErr and irmWarning. I need to confirm that C7mMsgs.MsgTypeEnum has the members each file uses. In this file MonitorCodeEnum, including Uninitialized, is unqualified and resolves through the using directive. It has to resolve the same way under C7mDP, with no clash against anything in ZaltaDex, which is also imported. The parameter type of these public methods changes. So the interface these formulas implement, and any callers passing an IRaiseMsg, probably need the same update, or the classes will stop satisfying the contract. The VB6Object attribute string "LanroRex.FS1Formula0040" should not change.

Tests should check that the formulas build and that behaviour is unchanged. SetVariableInputQuantity should still raise a Warning with the same "does not support a variable input quantity" text and still return false. It should also do nothing when irm is null. A failing Result should still raise an Error message that starts with "FS-054:" and ends with the PID string. FormulaTextWithPlaceholders and Name should still return their current values.